The trail range options are named ABC, ABCD, ABCDE and ABCDEF, which is verbose and awkward to use wherever a range is chosen. Shorter names that say where the range ends are wanted, for example AC to AF, while each slot still switches on at the same point.

The EnableC through EnableF properties each cast Range to int and compare it with a TrailRange value. EnableC is true once Range is at least ABC, EnableD at ABCD, EnableE at ABCDE and EnableF at ABCDEF. The members are being renamed to AC, AD, AE and AF, so these comparisons have to follow the new names. The >= comparison stays the same. This only works if the renamed members keep the same relative order, and probably the same underlying numbers, which needs a check on the enum itself.

I am keeping the ordinal comparison rather than adding an explicit per-value check. The properties already assume that ranges grow in order, and this is a rename, not a change in behaviour. Other places that use the old member names also need updating. Saved settings deserve a look too: if any XML stores Range by name, old files may stop loading unless the old names are mapped to the new ones. A test should pin down that each Enable flag turns on at exactly the same range as before.